The sound-effect command takes a fade time but ignores it, so the effect starts at full volume immediately instead of fading in. Scripts that ask for a gentle entry get an abrupt one. The effect should ramp up from silence to the requested volume over the given fade time.

Audio_PlaySoundFx(audioName, fadeTime, volume) passes only the volume to AudioManager.PlaySoundFx. A comment admits the fade time is dropped. That overload has no fade parameter and calls soundFxManager.Play with a hard-coded 0 fade. Play itself takes a fadeDuration, but in the play paths I'm changing it only starts the object with ao.Play(0, loop, volume) and never fades. I need to forward the value at every layer: give PlaySoundFx an optional fadeInTime, placed before volume so existing named-volume callers still compile. The dispatcher then passes fadeInTime and volume by name. In both play paths, after ao.Play, fade from 0.0f to volume when fadeDuration > 0, so a zero fade keeps today's behaviour. The positional PlaySoundFx overload still passes no fade, which I probably want to look at later.

The test should issue the command with a 0.4 fade and 0.8 volume. It reads the AudioSource of the first entry in PlayingAudioList. Halfway through the fade the volume should be partway, between 0.3 and 0.6. Once the fade has had time to finish, the volume should sit between 0.8 and 0.85, with no exceptions raised.